The save handler on the Alipay settings admin page calls ToString() on values that are already strings, namely the Text of the paykey and paypartner boxes, every time it reads them. The calls add noise and make the handler harder to read and maintain. The redundant conversions should go, and the handler should keep checking, cleaning and saving the key and partner exactly as it does now.

Button1_Click reads this.paykey.Text and this.paypartner.Text several times. It passes each one, along with its length, to ClearInputString: first in the emptiness check that guards the update, then again when filling the @Yx_Key and @Yx_Partner parameters of the UPDATE on Yx_Abipay. Every one of those reads calls ToString() on Text, which is already a string. The calls do nothing, so I'm dropping them and passing Text and Text.Length straight through.

Behaviour stays the same in every case I can think of. ToString() on a string returns the same instance, so ClearInputString gets identical arguments. If Text were ever null, the old code would already fail with a null reference on the ToString() call, and the new code fails the same way on .Length. I could also store each cleaned value in a local instead of calling ClearInputString twice per field. That would be a bigger change than this cleanup needs, so I'm leaving the duplicate calls. The error handling, the Exsql.Close() calls and BindPayInfo stay as they are. A quick check is enough: non-empty values still save, and an empty key or partner still skips the update.